The movement-calculation table crashes when a file has a channel sampled at 2 Hz, a rate the Settings screen offers. Instead of a row for that channel, the program ends. Every channel rate offered in Settings should produce its row, filtered at its own rate, just like the 100 Hz and 1000 Hz channels do today. The existing results for those rates must stay the same. This matters because users who pick a low rate for a slow signal currently lose the whole calculation, not just the odd channel.

For each channel, the calculation loop in the form rebuilds its filters under the "Zerar/criar vars novamente" region. It disposes the old ones and creates two new ones. One is a third-order ButterworthBandpassFilter with data.Taxa as the rate and a 0.1 to 1 Hz band. The other is a third-order ButterworthHighpassFilter at 0.1 Hz. The loop then resets Somatorio and goes on to the sums that fill the table.

At 2 Hz the Nyquist frequency is 1 Hz. The bandpass upper edge of 1 Hz then sits exactly at half the rate, so the filter cannot be built. Because that construction happens unconditionally for every channel, the failure ends the program before any row appears. The highpass at 0.1 Hz is well below 1 Hz, so it builds fine at 2 Hz.

I could guard the bandpass with a check against half the rate, or clamp its upper edge. But as far as I can tell, bbf is only ever declared, created and disposed in this method, and the movement sums run through bhf. I still want to confirm there is no other use of bbf before deleting it. If that holds, removing the bandpass entirely is cleaner than guarding an object nobody reads. It also removes a per-channel construction that is paid for nothing. The declaration, the disposal and the construction all go together, and the highpass handling stays as it is.

The existing test already covers a 100 Hz channel and a 1000 Hz one. I will add a third channel, "Gaiola", at a 500 ms interval, which is 2 Hz. It gets 240 samples: 120 zeros, then 120 alternating steps of ±100. The unfiltered total would be 12000. After the 0.1 Hz highpass at 2 Hz, the sum falls short of that by about 100 × tan(π × 0.1 / 2), roughly 15.84. So the sum column should land between 11984.1 and 11984.2, with the two neighbouring columns at "0.00" like the other channels. The expected row count rises from 2 to 3.

The 1000 Hz comment needs rewording. It talks about the bandpass failing when the 1 ms interval is taken as the rate, and that reference no longer makes sense. What still holds is that the filter does not build in that case. The assertions for the first two rows must stay unchanged, which pins down that dropping the bandpass does not alter results at the rates that already worked.